Tests that start the API on a particular SQLite file write `new ApiFactory(path)`. Nothing at the call site says that this runs the API against that file and first deletes whatever is there. I want the entry point to say that by its name, so readers see it without opening the class.

Today the public constructor that takes `databaseFilePath` stores it in `DatabaseFilePath`, calls `DeleteDatabaseFile()` and then builds a `ProgramFactory` on that path. The only warning that an existing file is wiped is the doc comment on the constructor. At a call site such as the backup and restore tests in `DatabaseTests`, the string looks like any other argument. A constructor cannot carry a descriptive name, so renaming the parameter or rewording the comment does not help the reader of the test.

So I make the constructor private and expose a static method, `OnFile`, that just calls it. I move the doc comment onto that method. The constructor body stays as it is, so the deletion and the `ProgramFactory` setup behave the same. Any other constructor in the class that chains to this one can still reach it, because it is private and not gone. Every `new ApiFactory(path)` call must switch over, which covers the `DatabaseTests` usages and probably others that still need a look. The existing backup and restore tests, including the one that restarts on the same file, should keep passing once their calls switch to `OnFile`.